In the achievement completion check, the array of props a condition requires sits in a local called `temp`, so it is hard to tell what the loop walks over. Give it a name that says what it holds, without changing behaviour, as part of a wider naming cleanup.

In the check on `Achievement`, once the total-score test passes, the code copies `completeCondition.prop` into a local named `temp`. It null-checks it, then walks it by index, reading each `Achievement_Prop` and comparing it against a count. When `prop.use == 1` the count comes from `DataManager.instance.getusePropNumById`; otherwise it comes from `Player.getPropNumFromID`. The name `temp` hides that this is the list of props the achievement needs. Renaming it to `requiredProps` fixes that.

I keep the null guard and the indexed loop as they are rather than switching to `foreach` or inlining the field. A pure rename keeps the null handling and iteration order the same, and the change stays small to review. This matches the renames going into `SigninUI`. Nothing outside the method refers to the local. Existing achievement tests should pass unchanged, including the case where `prop` is null.